The HID device picker in Connect matches the vendor interface by comparing against hard-coded 0xFF00 and 0x77 literals, even though USAGE_PAGE and USAGE constants with the same values exist. A comment warns that editing the constants alone has no effect. The constants should actually control which interface gets selected, so there is a single place to change.

Right now the FirstOrDefault filter reads each device's report descriptor until one matches. It accepts the device if any collection has a usage whose upper 16 bits equal 0xFF00 and whose lower 16 bits equal 0x77. USAGE_PAGE and USAGE hold the same values, but the lambda ignores them. That is why the doc comment on USAGE has to warn maintainers. Two sources of truth can drift apart without anyone noticing. The fix is to have the lambda compare against USAGE_PAGE and USAGE, and to drop the warning comment because it will no longer be true.

Behavior stays the same because the values are identical. The masking and shifting stay as they are, and the catch that treats a bad descriptor as no match is untouched. I'll leave the inline "Match usage page 0xFF00 with usage 0x77" comment as it is, since it still describes the values. A test should feed a descriptor containing usage 0xFF000077 and check that it matches, and check that a different usage page or usage is rejected.